The weapon and AI code tests character attributes with bare bit values. The axe uses 8 and 4 under meaningless names like Amber and Amber2, and elsewhere 1, 2, 16 and 256 appear. Nobody reading the axe's attack-weakness or defense logic can tell which character kinds it targets. The checks should read by attribute meaning, with unchanged behavior.

In L_Axe, getAttackWeak masks charaStatusVal with 8 and 4 into locals named Amber and Amber2. If the 4 bit is set, it applies the table's specialPowerValue multiplier once. Otherwise, if the 8 bit is set, it applies the same multiplier once. DeffenseWeek does the same masking on type and enters its random cancel check when either bit is set. The names hide that 8 is the boss attribute and 4 the strong attribute. The same literals are spread through AIMapEnemy and the other weapon classes. I'll replace the literals with the named attribute constants on charaStatus (ATTR_BOSS, ATTR_STRONG) and rename the locals to boss and strong. That keeps the bit arithmetic identical.

I'm not merging the two branches. The if/else-if structure matters, because having both bits set must still multiply only once, and the existing comment says so. The same sweep touches the other weapons, AIMapEnemy and charaBase's stop-status check, so each constant's value has to be confirmed to match the literal it replaces. A test should pin down that each single bit, both bits together, and neither bit give the same rate and defense trigger as before.